The query that loads the names of level 6 districts fails: the database rejects ordering by DISTRICTCODE while only distinct NAME values are selected. Each name should still appear once, listed in district-code order, so that callers get a usable list.

Right now the method runs SELECT DISTINCT NAME against T_MDM_DISTRICT for MEMBERSHIPLEVEL = 6 and orders by DISTRICTCODE. Because DISTINCT collapses rows to NAME alone, there is no single DISTRICTCODE per output row. That is probably why the database refuses the statement, since an ORDER BY column does not appear in the DISTINCT select list. Putting DISTRICTCODE into the select list would make the query run, but a name shared by several codes would come back more than once. Ordering by NAME instead would drop the district-code order.

So I am grouping by NAME and ordering by MIN(DISTRICTCODE). This keeps one row per name and gives a name held by several level 6 rows the position of its smallest code. The reading loop over ds.Tables[0].Rows stays as it is, and only the comment needs its wording changed to match. A test should seed duplicate names with different codes and check two things: each name appears once, and the order follows the lowest code per name.